The DatasetParameterContainer partial files carry leftover summary comments that belong to no field. Some are stacked on top of a real field's summary, so that field's documentation talks about other fields, such as the external verification flags or the temperature inputs. Others just float between members. Readers and generated docs get misleading text. Every field should have exactly one accurate summary, and loose comments should go.

In this part of DatasetParameterContainer, MIDHBTR_InputOutputSlot1Data1Type_7 has two summary blocks in front of it. The first talks about a field named by the string "MIDHBTR_ExternVerificationFlags_7", and the second is the field's real note about the slot 1 minimum limit dependency. After the field come four more summaries in a row. They describe TemperatureActual, VolumeFlowActual and ElectronicTemperatureActual inputs, but they sit before the tab-indented summary of the next entry and no field of their own is declared there. These are orphans. Their fields are not declared at these spots, so the text is probably left over from a clean-up. Either they are left out of docs, or they pile onto the next member and give it several conflicting summaries. I delete them and keep the two real summaries.

I don't move the orphaned text next to the fields it describes. Where those fields are declared still needs a look, and some of them probably already have their own notes. The sibling partial files have the same orphans around the _1, _2, _7 and _8 slot fields, so they need the same fix. A useful check is a doc-generation pass, or a small test, that confirms every documented member has exactly one summary.